The designer setup code for the meal-definition form DefPosilkowDMFrm is full of explicit casts that add nothing. Controls are cast to Control before being added to a collection, buttons are cast to IButtonControl before being assigned as accept and cancel buttons, typeof(int) is cast to Type, and null is cast to object. These casts make the code noisy and harder to read and maintain. The form should read like ordinary, clean initialization code, and its behavior should stay exactly the same.

In InitializeComponent the form wraps many arguments in casts the compiler does not need. panel1.Controls.Add and this.Controls.Add each get a (Control) cast on btnAnuluj, btnZapisz, nedTyp, label1, tbxNazwa, label2 and panel1. AcceptButton and CancelButton get (IButtonControl) casts. nedTyp.DataType gets (Type) typeof(int), and nedTyp.Tag gets (object) null. Every one of these is an upcast to a base class or interface, or a cast of an expression to the type it already has, so it does nothing at runtime. It only adds clutter, and it is the kind of line the WinForms designer will not reproduce if it ever regenerates the file.

My plan is to remove only those redundant casts and leave every value, location, size, tab index and call order as it is. Two things need checking. First, btnZapisz and btnAnuluj must be typed as Button or another IButtonControl implementer, so that assigning them straight to AcceptButton and CancelButton still compiles. I should confirm their field declarations in the file. Second, the Controls.Add arguments must all derive from Control. nedTyp is a third-party numeric editor, probably a Control subclass, but I should confirm that.

I am keeping some casts on purpose. (Image) on componentResourceManager.GetObject is a real downcast from object. (NumericInputKeyFlags) 128 converts an int to an enum. (byte) 238 is an int-to-byte narrowing that the Font constructor does not strictly need, since a constant int in byte range converts implicitly. Removing either of the first two would break compilation. For Tag = null, I need Tag to be a plain object property and not part of an ambiguous overload set, because a bare null could then resolve differently. Since Tag is a simple property, a bare null is fine.

Because nothing should change in behavior, the test is a build followed by opening the form. The form should still show nedTyp with an int data type. Enter should trigger btnZapisz and Escape should trigger btnAnuluj. The child controls should keep the same z-order, because the Add order is unchanged and panel1 is still docked at the bottom. Opening the form in the designer should also still work without errors.